The test for the Knights Arena below stronghold 15 only checks that the arena season stays unread in the activity manager once the activity reply arrives. It never looks at what a player actually sees. Extend it so that opening the events building from the city shows a hub that has other events but no Knights Arena entry. The test must also leave no dialogs open for the tests that run after it.

Today the test asserts that the stronghold level is 2. It then runs until "activity:getIntegralActivityState" has been received and `ActivityManager.Intance.isActivityExist` is true, and finally checks that `dkArenaActivity.IsEmpty()`. That proves the data layer drops the dk_arena_activity season, but not that the UI follows. The events list could still build an arena icon from some other source. I want to drive the real path: click the `BuildingControllerActivity` object by its `EngineLoop.PathOf` path, wait up to 300 frames for `ActivityMainDlg` to open, and let a few frames pass so the icon group fills. Then I check that `dkArenaActivity` is still empty and that no icon in `group.TotalIcons` carries `DKArenaActivityUIData` in its `IconData`.

An empty icon list would make the "does not contain" check pass for nothing, so I also assert that `TotalIcons` is not empty. That holds because the hub lists the other event. Waiting on the dialog opening replaces the explicit wait on the activity reply. I assume the dialog's icons depend on that reply having arrived, which probably needs a check. Because the test now opens a dialog, a failed assertion could leave it open and break later tests. So the body goes in try/finally with `game.CloseAll()`. The name changes to describe the events building's behaviour.